The color-mode selector's non-color option is labelled and handled as "MonoChrome", although what it actually selects and previews is grayscale output. Users should see it called grayscale, and setting the color flag to false should select grayscale, so the control matches what gets printed.

Right now the boolean color property in this form maps true to EPrinterColorMode.Color and false to EPrinterColorMode.MonoChrome, and the comment says the same. The preview painting has a branch for MonoChrome that fills a PathGradientBrush built with WrapMode.TileFlipXY. The enum member name is the problem. Elsewhere in the project I'm probably renaming MonoChrome to GrayScale in EPrinterColorMode, so every use here has to move with it: the setter, its comment, and the case label in the painting switch. The drawing code in that branch stays as it is, because only the name is wrong.

I'll rename the member rather than add GrayScale next to it. Keeping two members for the same mode would invite inconsistent item lists. The comment notes that the mode has to be one of the combo items for the selection to take effect. So I still need to check that the item list, any display strings, and any saved settings use GrayScale. A test should set the property to false and assert that SelectedColorModeValue is GrayScale and the property reads back false.